On the finish screen, the Chinese labels for the rate ("返回"), unlock1, unlock2 and wheel buttons are not applied reliably. If a button's text child is inactive when the labels are patched, the lookup finds nothing, and the patch fails or leaves the old label. These labels should be set whatever the active state of that child, so the buttons show the right text once they appear.

Right now the screen patches its labels by calling GetComponentInChildren<Telretor.Entities.Text>() on each button and then calling SetText. Without an argument, Unity's lookup skips inactive GameObjects. If the Text child of rate, unlock1, unlock2 or wheel is inactive at that moment, the lookup returns null and SetText throws. That exception probably also stops the code that comes after it in the same method. Passing true for includeInactive fixes the lookup itself. A null check would hide the failure and leave the label untranslated. Activating objects first would change what the player sees.

The restart lookup I leave as it is, because that text is probably active when the patch runs. It still needs a look. The popups' patchUI methods have the same pattern, on title1/title2 and on action/close, so they get the same treatment. A test should build the screen with those text children inactive, run the patch, and assert that there is no exception. It should also check that each Text holds the expected Chinese string once it is activated.